A contact constraint that is recycled and then rebuilt for a different pair of bodies still carries contact points from its earlier life. It should hold only the points of the new pair. Otherwise pooled constraints push bodies using stale offsets.

Recycle on the contact constraint clears _normal, sets _count to 0, nulls the colliders and zeroes the material values, but leaves _points as it was. When BuildContact runs again on a pooled instance, the old entries stay in the list, so points reports leftovers alongside the new contact. The right place to fix this is Recycle itself: it should clear _points along with the rest of the reset. Then every reuse starts empty, and no build path has to remember to do it. Resetting _count alone is not enough, because the list is what callers read.

Elsewhere, the dispatcher now turns swapped results back to a's side, so the world no longer has to reorder spheres. I also want to check the bodyClose sign, which should use velA minus velB. For a test, I extend the existing separation case. I recycle the contact, build it against a third body c sitting 1.5 above a, and assert there is a single point whose offsetA is Vector3.up.